The summary-save test for saving a design or rating project, listing it in the open dialog and deleting it needs its own workaround to get past message boxes. On Mono, the Yes and No buttons carry no DialogResult or the wrong one, so the harness's normal answer misses them and the test has to find the button by its text itself. This is fragile and every test that meets a message box would need the same trick. Message boxes should be answered and their text captured by the harness, and the test should also check that saving with an empty file name shows the right message.

Today the test defines a private Answer function and registers it in Ui.DialogHandlers around the whole body, inside a Try/Finally that removes it afterwards. Answer checks whether a form's type name contains "MessageBox". It then looks for a button whose text, with the ampersand stripped, matches Ui.MessageAnswer. If it finds one, it sets the form's DialogResult to that answer. The comment says why: on Mono the Yes and No buttons carry no DialogResult or a different one, so the harness's generic answer fails to close them. The delete step in the open dialog probably asks for confirmation, and that is where the handler is needed.

The real problem is that finding message boxes as live forms is the wrong level. It depends on a type name and on button captions, both specific to the platform, and any other test that triggers a message box would have to copy the same handler. I would rather have the harness deal with message boxes itself: record each message text and return Ui.MessageAnswer directly, so no dialog form is ever shown. The test can then read the recorded texts from a list on Ui, which I'll call Ui.Messages. The harness side of this lives in other files and still needs checking: whether message box calls go through one routed helper and whether Messages collects texts in order. I'm assuming both here.

Once that is in place, Answer and its registration serve no purpose, so I remove the function and the Try/Finally and pull the body back one level. The save, the file read and the list-and-delete steps stay the same in substance: the same menu items, the same "summary save test" name plus the extension, the same asserts on savedfilename, savedpath, savedmethod, the first line "SIOption=True", the expected line, and the file being gone after the delete.

Recording messages also lets me cover a path the test skipped. Before typing the real name, I clear Ui.Messages, set FileNameTextBox to an empty string and click SaveButton. Then I assert that exactly one message was recorded, "Please enter a file name under ID". Clearing first matters because RunExample and the menu click may raise their own messages, and I want the assert to see only what the empty save produced. Comparing against a one-element array also shows that the empty save raises that one message and nothing more, such as a second prompt.

There are edge cases. After the rejected save, the save form must still be open and usable, because the test goes on to fill in the name on Ui.Forms.SaveForm and click Save again. If the empty-name branch closed the form, the second step would fail, so this ordering is worth pinning. The assert runs inside the Ui.Run lambda, on the UI thread, so a failure there has to surface through Ui.Run as an exception in the test. That is probably how Ui.Run already works, but it needs a look. The delete confirmation now depends on Ui.MessageAnswer defaulting to the answer that confirms deletion. The final asserts that the file no longer exists and the list no longer holds it would catch a wrong default.

The test should pin down four things. The empty-name save shows exactly the expected text. A named save writes the file with the right content and sets the saved globals. The project appears in the open list for the matching mode. Deleting it removes both the list entry and the file on disk. All of this should hold with no per-test dialog handlers.